Several macro-handling helpers have names that say nothing about what they do: PackScanTablej, Setx2py2p, StoreA0 and StripAA. Give them descriptive names so that anyone reading the key-merging and macro-classification code can follow it. Behaviour must stay exactly the same.

The helpers keep shorthand names. PackScanTablej walks the 1024 key macros and the MIDI slots to classify them. Setx2py2p stores a group's largest x2 and y2 on the first listed key of an A0 group. StoreA0 returns the FC 04 A0 or FC 06 A0 block, or an empty string. StripAA removes one FC 04 AA or FC 06 AA block and lowers the header length. I rename them ClassifyMacros, SetLargeKeyCorners, GetA0Block and RemoveAAMacro. Names like RemoveAAMacro and GetA0Block sit well beside the existing RemoveA0Macro and RemoveLCDMacros. I am renaming only, with no signature changes and no logic moved.

Every call site has to follow. That includes the key-merge code that extends the anchor's rectangle and checks for a type 10 macro, and the two places that call the pack routine after loading or editing. Doc comments that name the old methods need updating too. Anything still using the old names will fail to compile, so a clean build is the main check. A test could confirm that macros, icon placement and merged-key corners come out the same as before the rename.